The model classes put the `Origin` attribute on their properties, but they point at the `PropertyOrigin` enum through several different namespaces: `Ixdavan.Zvml`, `Ixdavan.Zvml.Support` and `Ixdavan.Zvml.Models`. Every model should reference that one enum the same way, so the models compile against a single definition and stay consistent.

In this model, `HostIdentifier` and `VmIdentifier` carry `[Origin(Ixdavan.Zvml.PropertyOrigin.Owned)]`. Other models spell the enum as `Ixdavan.Zvml.Support.PropertyOrigin` or `Ixdavan.Zvml.Models.PropertyOrigin`. The enum is probably meant to live in `Ixdavan.Zvml.Runtime` beside the `Extensions` class that these files already import statically. Fully qualifying every usage as `Ixdavan.Zvml.Runtime.PropertyOrigin.Owned` is the least ambiguous fix, because it does not depend on each file's usings. A single `using` would also let short names resolve, and some files add `using Ixdavan.Zvml.Runtime;` as well. I still want the full name inside the attribute argument so it reads the same everywhere. The `Origin` attribute itself stays unqualified here, so I still need to check where it resolves from.

This file needs only the two attribute arguments changed, and the property bodies and backing fields stay as they are. Beyond the build, a good check is a reflection test that reads the `Origin` attribute on `HostIdentifier` and confirms its value is `PropertyOrigin.Owned` from the runtime namespace.